The baseline parsers project does not build. The setup code that prepares the first task of a new project schema (duration, name, fresh tracking state) fails when it resets that task's tracking. It needs to compile and behave as before so the parsers and the new XML export/import tests can run.

The constructor gives the first child of `WbsSummaryRoot` a risk-free duration and the task name, then assigns it a new `TrackingProperties`. The assignment goes through `Children[0]` directly. The element type of `Children` is probably the general WBS entity type rather than `Task`, and only `Task` carries `Tracking`, so the member cannot be resolved. The name `TrackingProperties` also probably resolves to more than one type among the imported namespaces. The file already aliases `Task` and `Project` for the same reason, so I'll add a matching alias pointing at `ProjectModel.Tracking.TrackingProperties`.

For the member access, I'll use a hard cast to `Task` instead of `as`. The existing comment notes that `as Task` yields null when the child is not a task. With `as`, this line would then throw a null reference error, which is harder to trace than a cast failure. A fresh schema's first child is probably a `Task`; the sample schema in the new test assumes so. A test should check that the first child has the given name and a non-null `Tracking`.